The three shared events on KHData (AzureAuthentication, AzureHandler, IPChanged) rely on delegate types the compiler creates for them. Their handler types should be declared explicitly and nameable, so the class builds cleanly and code can subscribe the same way as before.

Today each event declares its own parameter list inline. VB then creates a hidden delegate for it, named after the event with an EventHandler suffix. I want those delegate types written out, probably once in another part of the partial class, and the events typed with "As". That way the same name is not both implicit and explicit. Keeping the inline lists next to explicit delegates of the same name would probably clash, so the events themselves have to change.

The explicit delegates must match the old signatures exactly: ByVal strings in the same order. That is sAzure, sEncrypted, sServer, sDatabase and sConnectionID, then sHandlerCode and sEmail for AzureHandler, and sIP for IPChanged. If they match, existing RaiseEvent calls and AddHandler subscribers compile unchanged. I still need to check where the delegates end up living. Any caller that names a type such as KHData.IPChangedEventHandler must still resolve. A test should subscribe to each event and confirm that the arguments arrive in order.